A bare CR inside an input line is widened to CRLF as soon as the line is queued. Anything that looks at the pending queue sees altered text instead of the raw line. Queued lines should stay exactly as read. The CR should become an embedded CRLF line break only in the parsed field text.

Right now, when a line goes into the else branch, it is put into NonProcessedData with every "\r" replaced by "\r\n". The queue therefore holds text that differs from the input. Any code that reads or reprocesses queued items before they are parsed probably gets a longer string with extra breaks in it. The intent, which is to turn a stray CR into an embedded line break in the field, only concerns the text appended to oFields. So I will enqueue sItem untouched and do the widening where the item is dequeued and appended after the optional Environment.NewLine separator.

The replacement must still happen exactly once. Doing it at both points would turn one CR into CR LF LF. Every other place that dequeues or peeks at NonProcessedData still needs a look. Any such place would now see raw CRs and may need the same widening. A test should check three things. A line with an embedded bare CR stays raw while it is queued. The resulting field text contains a single CRLF at that point. Lines without CRs come out unchanged.